Several test classes each carry their own private helper for answering the dialogs the program opens during a test run. The copies have drifted apart: different names, different default time limits, different argument orders for readiness conditions, and different rules for which forms get disposed afterwards. That matters because Mono can end the process when an undisposed owned form is finalized. This test class should use the single shared dialog-answering helper that the other test classes now use, with its tests behaving exactly as before: same dialogs answered, same message texts checked, same 90-second limit.

This test class defines a private nested DialogScript. It keeps an ordered list of steps, each a predicate on a Form and an action. A WinForms timer ticks every 50 ms and looks at the topmost visible open form. When the next step's predicate holds, the timer posts that step's action to the form with BeginInvoke, so the action runs outside the tick and can open further dialogs. Past the deadline, which defaults to 90 seconds here, it closes every visible form. Answer(button) records a message box's text from its private msgbox_text field into Messages and clicks the named button. AssertDone checks that no step threw, that the script did not time out, and that no steps are left. Dispose disposes only the forms it actually answered.

The other test classes have grown their own versions of the same idea. One is a string-keyed Script with Until and Ok. Another is a DialogScript that already uses On<T>(action, ready = null). A shared DialogScript now lives beside Run and WhenShown. Its default is 60 seconds, it exposes Seen, Texts and Errors, and it disposes every form it saw, not just the ones it answered. Keeping a fourth private copy in this class defeats the point. Its narrower disposal rule is also the weaker one given the Mono finalizer problem. So I am deleting the nested class and letting these tests bind to the shared one.

The call sites need three adjustments. First, the shared constructor defaults to 60 seconds while this class relied on 90. I will pass 90 explicitly at every construction so no test gets less time than it has today, including the one that constructs a script with no steps around InitMerchantInfo. Second, the shared On<T> takes the action first and an optional ready condition second. The local class had an overload with the condition first. The three conditional steps are the EnrollmentForm step waiting for the txtFee label to read 49.99 as currency, and the two CreditCardSaleDlg steps waiting for comboPromoCodes to have items. Each needs its two lambdas swapped, with the condition moved after the action. Third, the assertions on message texts read Messages today and must read Texts.

I am keeping script.AssertDone() and the Answer("Yes") and Answer("OK") steps as they are. The shared class's documentation mentions texts answered by Text or Answer, so Answer is probably there. I still need to confirm that AssertDone exists on the shared type with the same meaning: errors empty, not timed out, no steps left. If it does not, these tests will not compile. I also need to check how the shared Tick handles a ready predicate that throws. The local one caught the exception and treated the form as not ready. A Find on a dialog still being built could throw, so that behaviour matters.

One behavioural difference is worth noting. The shared script disposes every form it saw, so forms that were on top but never answered also get disposed at the end of the using block. That is the intended improvement. It does mean code that reads a dialog after the using block would be touching a disposed form, though the tests here only read values captured inside steps, such as fee, readers and promotions.

No new test is needed. What must hold is that the existing tests still pass unchanged in substance. The access-denied test still sees exactly "ERROR: Access denied". The Tread Loyalty test still sees its three messages in order and a fee of 49.99. The promotion-lookup tests still collect the combo items once they appear. A run that waits on an unexpected dialog still ends at 90 seconds with a clear failure.